When the player crashes, tutorial hints can still show up. A hint's text and arrows appear over the crash, and an indefinite hint also triggers the hint pause, which freezes the game at the wrong moment. While a crash is in progress, no hint text or arrow should appear and no hint pause should occur.

Right now `flash` always shows its text and arrow. It calls `setText` and `flashArrow` no matter what state the bike is in. `flashIndefinite` calls `flash`, then sets `indefinite` and calls `Persistent.doHintPause()`. So a hint fired from gameplay code during a crash still shows, and can pause the game. I'll guard on `Motorcycle_Controller.goodToGo`, which is false during a crash. The check goes at the instructor, not at each call site, because that single point covers every caller. In `flash`, when not good to go, I call `hideAllInstruction()` and return, so anything already on screen is cleared as well.

`flashIndefinite` needs its own early return after calling `flash`. Otherwise it would still set `indefinite` and pause even though nothing is displayed. The return has to come after `flash`, because `flash` now does the hiding. A test should crash the bike, fire both kinds of hint, and assert that no text or arrow appears and that no hint pause happens.